When the settings screen appears a second time, for example after the "Progress saved on another device was found. Load it?" prompt that a Facebook login brings up, one tap on the push slider or on the Facebook button is handled more than once. The Facebook button can log the player out and then back in. Each tap should act exactly once, however often the screen has been shown.

The appear method registers handlers. It adds an EventDelegate for onSliderChange to settingsView.sliderPush.onChange and attaches click handlers through UIEventListener. The disappear method detaches most of those handlers again, but two are missed. The slider's onChange list is never cleared, which the existing comment already admits. The btnFacebook click handler, onBtnFacebookClick, is also never unsubscribed. So each time the screen appears, both get another copy. After the login prompt has hidden and reshown settings, one slider tap toggles AllowNotification twice, and one Facebook tap runs twice, so a logout can be followed by a login.

In viewWillDisAppear I'll unsubscribe onBtnFacebookClick and clear sliderPush.onChange, and I'll update the comment to match. Clearing the list is simpler than removing a single EventDelegate. I'm assuming nothing else adds to that slider's list, which I still need to check. RemoveFacebookEventListeners is probably about SDK events, not the button. The test should log in, decline the prompt, tap the slider and Facebook once each, then assert that AllowNotification is "0", the label reads "Log in", and no "logged in" appears after "logged out". It reuses the test GameServer and Me from the Jobs15Tests class, so those need to become internal.